The storage-usage indicator in the YunPan control sets its colours in reSetUI from two local brushes named color1 and color2. Those names say nothing about their roles, so a reader has to trace the branches to learn which brush means "nearly full" and which means normal. The locals should have names that state their purpose, with no change to how the indicator behaves.

Today reSetUI makes a red brush and looks up the "Color3" resource, which may come back null. It parses the used and total space, and when used space is strictly above 90 percent of the total it paints bd.Background and bd1.BorderBrush red and sets IsFull to true. Otherwise it applies the "Color3" brush only if that brush was found, and sets IsFull to false either way. The trouble is only readability. color1 and color2 hide which brush stands for which state, so I'm renaming them to fullBrush and normalBrush.

This is a pure rename. The strict greater-than test, the null guard on the resource brush, and the existing comments all stay exactly as they are. I'm not adding a helper or a mapping from state to brush. Two local names are the smallest change that makes the intent clear. In the same spirit I'm renaming the SelfCloseMessageBox constructor parameter from str1 to message. Any test should only confirm the old behaviour: red above 90 percent, and no change of colour when the resource is missing.